Battles that never save their state at the start, such as the tutorial, still end up with battle save data once a turn begins. That save can later be found and used to resume a battle that should never be resumable. Turn-start saving should only happen for battles that already saved at their start.

Right now, BattleDataSave checks IsBattleSaveData, and when no save exists it calls BattleDataInit to create one. It then goes on to write wave, turnCnt, actionCnt and the rest. So a battle that deliberately skips the start-of-battle save, like the tutorial, still gets a fresh save record at its first turn. The simplest fix is to turn that check into a guard at the top of the method: if no save exists, return without writing anything. I prefer this to giving callers a tutorial check. The missing start save is already the signal the code uses, so tying the turn save to it covers any similar mode without naming it. The doc comment needs to say this.

I should probably still look at whether anything relied on BattleDataInit being called implicitly here, meaning any mode that saves per turn but never saves at its start. A test should confirm two things. A tutorial-style battle leaves no save after several turns. A normal battle keeps updating wave and turn counters each turn.